On the classification fields page, once a field that is already in use in the vault is selected, its type box is rightly locked. But if I then press New and select the new, still unnamed field, the type box stays locked. The new field can't be given a type until something else is selected. A new field has no history in the vault, so its type should be open as soon as it is selected.

The page tracks whether the selected field is in use through `_SelectedItemInUse`, and that flag decides whether `cmbType` is enabled. In the selection handler, when the selected row has no index definition behind it (`index == null`), the code returns early. A freshly added row that hasn't been named yet is exactly that case. So the flag keeps whatever value the previous selection left. After a field with `InDVUse` set, it stays true, and the type box stays disabled for the new row.

The fix I want is to clear `_SelectedItemInUse` before that early return, so a row with no definition counts as not in use. I'd rather do this than reset the flag in the New button handler. Any path that selects an undefined row would otherwise still carry the stale value, and the selection handler is where the flag is meant to be decided. Whatever refreshes `cmbType.Enabled` from the flag probably runs elsewhere in the selection flow, and I need to check that it still runs after this early exit. If it doesn't, the flag alone won't reopen the box.

The test needs a field that is really marked `InDVUse`. I add a custom "Cost code" index to the settings XML, load the manager, and restore the file right away. It then selects that field and asserts the type box is disabled. Next it clicks `btnNewFld`, focuses and selects the last row, and asserts the type box is enabled. That pins down the order: a locked field first, then the new row.